Several identifiers in the app-promotion and visibility-check code are misspelled, such as a "messag" body variable and a "Warming" text filter. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

In the promotion flow, the code spins the message box body through SpinHelper.Apply and stores it in a local called messagBody. That local is passed straight to System.Windows.MessageBox.ShowAsync along with the caption. The name is only a typo, so I rename it to messageBody. Its scope is the enclosing if block, so the declaration and the single use in the ShowAsync call are the only places that change. I leave the condition, the SpinHelper calls, the OKCancel buttons and the Cancel handling as they are, because this is a spelling cleanup and not a behaviour change.

The same pass covers the visibility-check helper in the Common code. There, the private RemoveVisibilityCheckWarmingText becomes RemoveVisibilityCheckWarningText. Because it is private, only callers in that class need updating, and the inset-bounds lookup is the one I know of. I'll still search for any other references. No new test is needed. The project should compile, and the existing promotion and visibility tests should pass unchanged.